Property-type checks in the master-data logic compare against hard-coded German strings such as "Numerisch" and "IfcNumerisch", scattered across many files. A typo or renamed type would silently break numeric handling. The checks should use one shared, compile-checked definition of these type names.

In this file, two places read `MDProperty.Type` and compare it to literal strings. The loop over `tmpProperty` treats a property as numeric when its type is "Numerisch" or "IfcNumerisch", and then takes `aGroup.VariableList[VariableIndex]`. The template-key path checks only "Numerisch". Other logic files repeat the same literals, and also "Abrechnungseinheit", "TE_Ausschreibender" and "TE_Bieter". A misspelling in any of them compiles without complaint and quietly changes which branch runs.

I'm switching every comparison to the shared `TPropertyType` members, `Numeric` and `IfcNumeric`, so each name is defined once and the compiler checks every use. I'm keeping the current asymmetry: the template key stays Numeric-only and does not pick up IfcNumeric, because this is a pure refactor with no change in behaviour. I still need to confirm that the members hold exactly the old strings, since `Type` comes from master data. A test should assert those values and show that numeric and IfcNumeric properties still resolve their variables the same way as before.